In the thumbnail view's copy and size-calculation code, the local that holds an entry from photosRealNames is called fileNameTextBox. That name suggests a UI text box when it is just a plain file name string. The same misleading name appears in every loop that maps a name to a path in the photos or videos folder. This makes the code harder to read and invites mistakes when someone later adds a real text box. The local should be renamed to say what it holds, and behaviour must not change.

Several loops in this class turn a thumbnail entry into a path on disk, and they all do it the same way. Each takes a string from photosRealNames, either by the selected item's Index or by the loop counter over listViewThumbnails.Items. It lowercases the string and checks whether it contains ".mov" or ".mp4". It then joins it with videosDirPath or photosDirPath through Path.Combine. The copy path adds the result to sourceFilesPaths. The size path wraps it in a FileInfo and reads Length. In every one of these places the string sits in a local named fileNameTextBox.

The name is the whole problem. The value never comes from a text box. It is an element of a string array of real file names, so anyone reading the loop will think a control is involved. They might look for where a text box gets read, or wrongly treat the value as user input. I want the local to say what it is, so I'm renaming it to fileName.

I count five places: the selected-items branch and the two all-items branches of the copy logic, plus the selected-items and all-items branches of the size calculation. Each is its own scope, inside a separate for loop or branch, so using the same name in all of them clashes with nothing. That matches how fileNameTextBox is declared in each of them today. I should still check that no enclosing scope already declares a local or parameter called fileName. C# rejects a nested local that shadows an outer local, and one such clash would stop the build. The compiler would report it right away, but it is worth a quick look before I start.

These loops share their whole body, so pulling the name-to-path step into one helper method is an obvious option. That is a bigger change, though, and it touches the control flow of the copy and size code. This task is only about the misleading name. So I'm keeping the change to a pure rename and leaving any helper for a separate change, where it can be reviewed on its own. I'm also leaving the extension check alone. It uses Contains, not an EndsWith test, so a name with ".mov" in the middle also counts as a video. That behaviour is outside the scope of a rename.

There is little else to move with it. The variable is local to each loop, so no other code can see it and the rename cannot reach past these methods. The comments inside the loops, about videos coming from the videos folder and about names already recorded as copied, don't mention the old name, so they stay as they are. I should search the rest of the file and the project for any other fileNameTextBox that is really just a file name string. If one exists, it should get the same rename so the naming stays consistent. But I won't rename anything that truly refers to a control.

Since nothing changes at runtime, a test only needs to show that behaviour holds. With a mix of photo and video names in photosRealNames, selecting some thumbnails should produce the same sourceFilesPaths as before: videos under videosDirPath, everything else under photosDirPath. The all-items branches should do the same, in list order. The total size should equal the sum of FileInfo.Length over those same paths. A clean build is the main check, because a missed rename would show up as an unknown identifier.